The private helper in the AfkEyes code that gets or creates the floating label for an AFK player's avatar has the vague name `Ensure`. That name does not say what is being ensured, so the per-frame update loop is harder to read. The helper should be renamed to state that it returns the avatar's label.

Right now the update loop skips actors whose AFK entry in `afkSince` is missing or older than `EntryTimeout`. For the rest, it adds the avatar to `active` and calls `Ensure(avatar)` to get a `TextMeshPro`. It then places that label `LabelHeight` above the avatar and activates it if it is inactive. `Ensure` returns the cached entry from `labels` when it exists and is not null, and otherwise builds a new "AfkEyesLabel" GameObject. The bare name hides that it is a get-or-create for the label. I am renaming it to `EnsureLabel` because that is the smallest fix and leaves the behaviour unchanged. Adding a comment at the call site instead would leave the name misleading.

The method is private, so the only caller to update should be inside this class. The call in the update loop is the one I know of, but I'll search the class for any other `Ensure(` calls before finishing. Nothing else changes. A compile check is enough here, and the existing label behaviour should carry over as before.